When a listing report includes a model field that is defined by a formula instead of a source column, the values written to the sheet are wrong. For such a field the report looks up the field's identifier in the row that was read. No column has that identifier, so every cell comes out empty. A field such as "If([Cha2] > 8, [Cha2] * 2, 0)" should be evaluated against each row that was read, and its typed result should be written on that row. Computed fields are a normal part of a model, so listings have to show them as the model defines them.

Today ValeursLignes.GetValeur follows ReferencedField down to the last field and reads that field's Identifiant from the row dictionary. It never looks at the field's Formula. ProcessusBuilder does evaluate formulas, but only when the report field itself is calculated. IsCalcule asks ExecutionPlanner.Decide for ByFormula, and its private Calculer compiles GetFormulaResult and evaluates the result by type. A report field that only references a model field carrying a formula therefore takes the plain lookup path. It finds nothing in the row and yields null on every line.

My fix is to move Calculer, with its helper GetRetour, out of ProcessusBuilder and into ValeursLignes as an internal static method. GetValeur then checks whether the resolved source has a formula (when Formula.IsFormuleVide() is false). If it does, GetValeur returns Calculer on that single row with EnumAgregation.Aucune. Keeping this inside GetValeur means every caller gets the behaviour, including the aggregation path and ValeursLignes' own value lookup during formula evaluation. I could have widened IsCalcule in ProcessusBuilder instead, but that would fix only the builder. Formulas that reference a computed field would still resolve to null. Calculer takes the row number, so GetValeur needs a numero parameter too. I'll pass numero through at each call site: the two in ValeursLignes and the two in ProcessusBuilder. The builder then calls ValeursLignes.Calculer, and the now-unused usings move across.

On edge cases: if a formula fails to compile or evaluate, the result stays null, which matches the existing behaviour. A formula field whose formula references another computed field recurses through the same path. A self-reference would probably loop, and the compiler may or may not already reject that, so it still needs a look.

The test builds a listing with Cha1 and a new decimal Cha4 whose formula is If([Cha2] > 8, [Cha2] * 2, 0). It runs the report and reads A1:B4 of the Detail sheet. It should pin Nord 20, Sud 40 and Nord 0 against source values 10, 20 and 5. Those numbers cover both branches of the condition.